When a statistical function receives an empty collection as its first collection argument and also gets plain numeric arguments, it still returns null, as if nothing usable were supplied. Any numeric value should count as real input, so the function produces a result rather than null.

The function walks its Parameters and sets the _isNoNonEmptyCollectionsDetected flag when the first collection it meets is empty. Only a later collection item clears the flag. If the flag stays set, ToValue returns null. Numeric values gathered into the values list from non-collection parameters never touch the flag. So a call that combines an empty first collection with scalar numbers ends up null, even though values holds data.

The fix is to clear the flag once the loop finishes, whenever values.Count is greater than 0. Doing it there, rather than in every branch that adds to values, covers scalar and collection sources alike and keeps the loop as it is. The existing zero-count path, which returns 0 rather than dividing by zero, stays as it is. The comment on the flag should say that numeric values also clear it. A test should use an empty collection plus a scalar and expect a numeric result. It should also check that a lone empty collection still gives null.